Assigning a reference value shorter than the signal's byte width to a sequence-control reference step should keep the given bytes and pad the rest with zeros, not drop or reject them. This matters so partially entered values are not lost.

The only change here is a test, so I'm pinning down behaviour rather than restructuring code. A SequenceControlStepReferenceValue sits under a SequenceControlStepArray inside a ProfileGenerator whose SourceChannelId points to the speed signal. Assigning a one-byte ReferenceValue should yield the signal's width, here presumably two bytes, with the supplied byte first and zeros filling the rest. The setter probably resolves the width through the parent chain to the source signal, so the test must build the full tree: the hardware tree via BuildHardwareTree, SetVariable, then the profile, the array and the step.

UnitConverter.Init is called with a path under GetTempPath to a file that should not exist, because the conversion path likely needs an initialised converter. Whether Init tolerates a missing file still needs a look. The assertion compares the whole array, so both truncation to one byte and padding at the wrong end show up as failures.